The reflection mask's view model gives no public way to ask which kinds of pieces its mask accepts: counters, properties, nested properties, line breaks and text. A shared mask editor needs to ask, so it offers only the pieces each mask can take.

The view model already keeps HandleableMaskSubstrings, a set of piece types ending with TextMaskSubstring, but only uses it internally. The post-summation view model gets the same kind of query over its own set: counters, line breaks, the sum and text. So the editor can ask either one the same question and does not need to know which mask it is editing. I'll add a generic query constrained to IMaskSubstring that checks whether typeof(TMaskSubstring) is in the set. That lets callers name the piece type directly rather than passing Type objects around. The lookup matches exact types only, so a subclass of a listed type would not count. I should check that callers always ask with the concrete types.

ExpressionEvaluationContext now takes a second argument. Elsewhere it is passed null, so the mask check here passes null too. I still need to look at what that argument does, to confirm that null leaves the check as it was. A test should pin down true for the listed types, false for a type the mask does not take, and that a valid mask still compiles to a string.